The ItemLink business rules and the item's link-collection loading compare against bare numbers: link types 70, 80 and 90, and To object types 2070, 2080 and 2100. A reader cannot tell what a rule means without looking up these codes, and a typo in a number would go unnoticed. The checks should refer to these link types and object types by their names, matching how the rest of the library refers to them. The rules must keep exactly the same behaviour and failure messages.

Today the ItemLink rules hard-code their codes. The rule that requires at least two links applies only when IDItemLinkType is 70 or 80 and the link is not foreign. The To-object-type rule applies only to non-foreign type-80 links. It reads the value through e.PropertyInfo and passes only when that value is 2070, 2080 or 2100. The duplicate-IDItemTo check also applies only to types 70 and 80. The item class loads its ItemLinkCollection with the literal 90 in four places: both branches of the async getter, new-item creation and fetch. Each literal hides its meaning. The comments repeat the numbers, but nothing ties them to names.

I plan to cast to int from named enum members at every comparison: ItemLinkTypeValue.Concatenation and Combine for 70 and 80, Superior_Inferior for 90, and ObjectTypeValue.ItemSet, ItemBOM and ItemTurnOver for the three object types. The cast keeps the int comparisons against IDItemLinkType and the value read from the property unchanged. I considered switching those properties to enum types, but that would spread into serialization and data access. The correctness of all this rests on the enum values. I still need to confirm that Concatenation is 70, Combine is 80, Superior_Inferior is 90, and that ItemSet, ItemBOM and ItemTurnOver map to 2070, 2080 and 2100 in that order. I should also check that both enums are reachable from this namespace. If any value is off, the rules quietly change meaning.

Behaviour must stay exactly as it is. The foreign-link exemptions, the Count over the parent collection and the error resource ItemLink_AllowedObjectTypes all remain as they are. The comments can keep the numbers as documentation. Tests should cover these cases: a type-80 link with each allowed To type passes and one with any other type fails; foreign links bypass the rules; a single type-70 link in a collection fails; duplicate IDItemTo values for types 70 and 80 are flagged; and loading an item still fetches type-90 links.